In WorldOsiri, the private helper that hides or shows the motion objects is misspelled "SetAcitive". The local flag in the flick handling is also misspelled, as "isFricking". These typos make the code harder to read and search. Both names should be spelled correctly, and behaviour must not change at all.

SetAcitive is a private method of WorldOsiri. It walks the motion names "Taiki", "Oyatsu" and "MofuMofu" and toggles the child objects it finds. ChangeMotion calls it with false to hide everything before showing the requested motion. A plain rename to SetActive fixes the spelling. I am not changing its signature or its body. Because the method is private, I only need to update call sites inside this class. I'll search the class for any other uses of the old name so nothing is left pointing at it. One more check: the new name looks like GameObject.SetActive. MonoBehaviour doesn't define SetActive, though, so there should be no clash, and a successful compile will confirm that.

The other typo is in the flick handling. There, a drag longer than 100 pixels sets the local isFricking, which I rename to isFlicking. That also matches the isRightFlicking name next to it. Both renames are purely textual, so the main thing to verify is a clean build. There is no new logic to test, and the existing behaviour should stay exactly the same.